The Google Games export has three problems. When the gamer stats header and .cpp already exist in Perforce, they are only added to the changelist and never opened for edit, so the edits do not end up in the changelist the way the JSON edits do. The generated .cpp has a stray closing parenthesis in its `__net_channel` define. The achievements JSON assumes exactly one achievement is left out, so it breaks or leaves gaps when that is not the case. All three need fixing so the exported files are complete, compile, and are tracked for submission.

Right now the gamer stat export clears the read-only flag on the header and .cpp, writes them, and at the end calls `P4.AddFile` for both. The comment there even says the files are only added, never checked out. For a file that already exists in the depot, an add does not put the edit into the changelist. The fix is to call `P4.CheckoutFile(changeList, path)` for each file before `ClearReadonly`, the same way the JSON files are handled. I keep the trailing `AddFile` calls so that brand-new files are still added. I also update that comment. Separately, the line `#define __net_channel net_ggpstatconfig)` writes a stray `)` into the generated .cpp. That is simply a typo, and I remove it.

The achievements problem is one of sizing. `GgpAchievementDefinition` is built with `project.Achievements.Count - 1` entries, and each one is stored at `i - 1`. That only works if exactly the first achievement is skipped, probably a platinum trophy that the loop leaves out as not being for GGP. If the first achievement is for GGP, index -1 throws. If a different or extra achievement is skipped, slots are left null or the array overflows. I size the array by `FindAll(a => a.IsForGgp()).Count` and fill it with a separate running `ggpIndex`. Sizing and filling should then agree no matter where skipped entries fall. Whether the loop's skip test matches `IsForGgp` exactly still needs a look, since the sizing depends on that.

A test should make the first achievement a non-platinum grade and check that achievements.json lists all four. It should also create the header beforehand and assert that the stub Perforce state records it with action "edit".